Rediscovering a UXCT from the change-hardware-configuration view does not rediscover the node the user selected. The handler hands the node's ID to a routine that treats its argument as an MMX address. Rediscovery should target the selected node's actual MMX address.

In ChangeHWConfigView_OnUXCTRediscover I read both HardwareNodeMMX and NodeID from the selected node, but then pass nodeID into RediscoverUXCT. The existing comment already says RediscoverUXCT uses its parameter as the MMX address. So the routine is aimed at whatever address happens to equal the node ID, which is probably wrong or nonexistent, and commitOk reflects that wrong target. The fix is to pass nodeMMX, which is already computed, and to update the comment so it no longer describes the mismatch. I am not changing RediscoverUXCT to take a node ID and look up the MMX itself. That would alter its contract for any other callers, which I still need to check.

nodeID becomes unused here, but I leave it for now. The one-second Thread.Sleep and the view refresh stay as they are. A test should confirm that RediscoverUXCT is called with the selected node's HardwareNodeMMX, especially when that value differs from NodeID.